The scrolling container base class keeps its drag momentum in a private field named just `v`. The name says nothing about what it holds, and the mouse-down handler declares a local `v` that hides the field, so a reader can easily mistake one for the other. That makes the momentum, decay and bounce-back logic harder to follow and to change safely. The momentum field should have a name that says what it holds, and the hiding local should go. Scrolling, flicking, edge clamping and tap detection must behave exactly as they do now.

The private field `v` holds what the comments already call momentum. When the mouse is released, it is set to the total drag since the press, `target.position - posPress`, with z cleared. In the vertical case x is also cleared, and in the horizontal case y. It is zeroed if the target is already past `maxBox` or `minBox`, and in that case `prePos` is clamped to that edge as the rest point. If the container was moved and `v` ended up zero, `AnimationIn` runs. In `Update`, as long as `v` is non-zero, the target moves by a tenth of it. The value then either drops to zero once its magnitude is at most 0.01, or is scaled by 0.95. If the target crosses a box edge, `v` is zeroed, and when the user is not holding, `Animation` eases it back to that edge.

The problem is readability, not behaviour. A single letter carries no meaning across three methods. Worse, `OnMouseDown` declares `Vector3 v` as a local whose only job is to receive `cam.ScreenToWorldPoint(Input.mousePosition)` before that value is copied into `prePos`. That local hides the field. It does no harm today, because the field is never touched in that method. Still, anyone reading quickly might think mouse-down resets momentum, and a later edit that means to write to the field could land on the local without warning.

I'll rename the field to `momentum`. "Velocity" is tempting, but the value is a total displacement that is applied a tenth at a time and decayed, and the existing comments already call it momentum, so the code and comments will agree. For the local, I could just rename it, for example to a press point. But it is used exactly once, so the simpler fix is to assign the world point straight to `prePos` and drop the local entirely. Nothing then hides the field, and the method gets a line shorter.

Every reference has to move together: the assignment and z-clear in `OnMouseUp`, the four overshoot resets and the cross-axis clear there, the zero check that decides on `AnimationIn`, and in `Update` the guard, the step, the threshold test, the decay and the four edge resets. The field is private, so the abstract class's subclasses can't refer to it by name, and the rename stays inside this file. It also has no serialization attribute, so probably no inspector data is tied to the old name. I'll still check the rest of the file, including `Animation` and `AnimationIn`, for any leftover use of `v` that I'd otherwise miss.

Edge cases are about keeping things the same. The strict greater-than and less-than checks against `maxBox` and `minBox`, the `<= 0.01f` stop threshold, the 0.95 decay, the divide-by-10 step, and the `!isHold` guard around `Animation` all stay as they are. So does the order in which `OnMouseUp` zeroes the momentum before testing it. Dropping the local in `OnMouseDown` leaves `prePos` with the same world point it got before.

A test should pin down that behaviour is unchanged. A press and release with no movement should still call `OnPressed`. A drag released inside the box should keep moving and slow down until the momentum falls to 0.01 or below. A drag that ends past an edge should clamp and call `AnimationIn`, and a flick that carries the target over an edge while not held should ease back to that edge. The component of momentum perpendicular to the scroll axis should stay zero in both scroll types.